The resume-session observation is built in several places that no longer agree with each other. This file constructs it with one set of parameter names, another file uses a different set, and the ownership scope values differ too (Unrelated here, None elsewhere). Bring this file's window inventory, its discovery-failure fallback and its indeterminate observation in line with the single shared observation shape and ownership vocabulary. The safety meaning must not change: an indeterminate or failed inventory must never read as a stable session that is safe to restart, and windows the automation only observed must still block that.

Today this method builds a GtsResumeSessionObservation from camelCase arguments: inventoryComplete, loadingScreenVisible, responsiveProcessCount, unresponsiveProcessCount, sessionIdentityStable, candidateWindows, checkedProcessCount, a constant ownershipAlgorithmVersion of 1, and sometimes ownershipScopes. Another constructor site uses a third set (hasRecognizedBrowserEvidence, knownPageEvidence and so on) and is being moved to PascalCase names. A fallback caller switches from HasValue and .Value to an "is not null" check. So the observation is probably becoming a reference type with positional members such as HasBrowserHostedSession, CanSafelyRestartBrowserSession and SessionIdentities. The constructor sites in this file have to follow that shape, or the call sites will not agree on a single definition.

The mapping keeps every value as it is. The old inventoryComplete slot becomes HasBrowserHostedSession. sessionIdentityStable becomes CanSafelyRestartBrowserSession, candidateWindows becomes SessionIdentities, checkedProcessCount becomes UnknownProcessCount, and ownershipScopes becomes OwnershipByIdentity. The restart-authority expression stays exactly as it is. It requires stableSession, a candidate identity count equal to candidateWindowSet, a checkedProcessCount of zero, and responsive plus unresponsive counts equal to the number of entries in firstStartTicksByProcessId. The identity list is still deduplicated and ordered by process id, then start ticks, then native handle. The local variable checkedProcessCount can keep its name. Only the comments that describe the output field need to say UnknownProcessCount and CanSafelyRestartBrowserSession.

I drop ownershipAlgorithmVersion instead of carrying it forward. The shared shape used by the other constructor site does not pass it. Every site here passed the same constant, so it told a reader nothing. Keeping it would mean a second overload or an extra member that only this file uses, and that is the kind of split I am trying to remove.

The ownership enum also gets unified. This file currently treats Unrelated as the scope that breaks stability. Elsewhere the enumerators filter on None, and both are becoming ObservedOnly. I compare against ObservedOnly here, so a window the automation does not own still sets stableSession to false. The two early exits also keep their safety properties: discovery failure, and CreateIndeterminateResumeSessionObservation. Both report UnknownProcessCount 1, zero responsive and unresponsive processes, an empty identity array and CanSafelyRestartBrowserSession false. The discovery-failure path still evaluates the loading-screen signature when launchTarget is non-null. Neither path passes OwnershipByIdentity. I need to check that the type gives it a sensible empty default rather than requiring it or allowing null.

Beyond this file, I still need to look at everything that reads the old member names. The fallback liveness check already reads CanSafelyRestartBrowserSession and SessionProcessIdentities. The content-frame identity type is collapsing into GtsBrowserWindowIdentity in the same sweep, and the command-line tokenizer work in the validator is separate. Any remaining references to Unrelated, None, ownershipAlgorithmVersion or the old parameter names across the project also need to be found.

Tests should pin down the following. The indeterminate observation and the discovery-failure observation both report no restart authority and an unknown count of at least 1. A single ObservedOnly window makes CanSafelyRestartBrowserSession false even when every process is accounted for. A fully owned, fully accounted set of windows yields true. Duplicate identities collapse, and the ordering is by process id, start ticks, then handle. HasBrowserHostedSession is false when no candidate windows are found.